The random helper has a misspelled method name, `Rand.CointToss`, that is called all over the game code: gore, sprites, rendering, characters, maps. Fix the spelling to `CoinToss` everywhere so the API reads correctly and new code doesn't copy the typo.

In this gore/giblet update, giblets call `Rand.CointToss(0.1f)` twice. The first call decides whether to add wall blood at `giblet[i].loc`. The second sits inside the blood or giant-blood branch and, when the frame step changes, decides whether to spawn sprite 7. Nothing here is broken in behaviour. The only problem is the misspelled name, which appears in many files across the codebase. The rename has to happen in one sweep: the `Rand` declaration itself, and every caller in chars, gameRender, sprites, director, maps and InkBlot.

I could keep `CointToss` as a forwarding alias. I'd rather not, because that keeps the typo alive. A straight rename means any caller I miss fails to compile, which makes missed call sites easy to find. The probabilities and surrounding logic stay exactly as they are. The test is a clean build with no remaining references to the old name, and the gore effects should behave the same as before.